The pay-page tests run pages in the plain test domain through our fake worker request, and that domain does not behave like the site. Pages that map a virtual path, read the database settings from appSettings, or receive form input fail or behave differently than in production. Mono also applies the newer request validation mode, while the site's web.config asks for mode 2.0. The tests need the domain to look like the site's root, with the site's settings and validation behaviour, so they exercise what production does.

Today Run sets up logging, builds an HttpContext around a GatewayRequest, and executes the page in the current test domain. Nothing tells ASP.NET where the application root is. GatewayRequest never overrides MapPath, so path mapping has nothing to resolve against. No web.config sits beside the test assemblies, so DataProvider and ConnectionString are missing. Mono reads the validation mode once per domain and defaults to the newer mode, which validates input on access instead of only when a page asks.

I am adding a static Host step that Run calls before it builds the context. It treats the base directory as virtual "/". It sets .appVPath and .appPath only when .appVPath is still unset, so a real host's values are never overwritten. It writes a small web.config only if none exists, holding the sqlite provider, a SiteTests.db connection string and requestValidationMode 2.0. For validation it clears the private static validateRequestNewMode on HttpRequest through reflection and does nothing if that field is absent, so a runtime without it still works. MapPath on GatewayRequest returns the root for an empty path or "/", and otherwise combines the root with the path after trimming leading slashes and converting separators. I am keeping everything in-process instead of using a separate application-host domain, probably because Run already receives the Page and sets up the log4net hierarchy in this domain. Host runs on every Run, so each step has to be idempotent.

Tests should pin down that mapping "/" and a nested path resolve under the base directory, and that an existing web.config is left untouched. They should also check that form values are not rejected unless the page requests validation, and that pages pick up the sqlite settings.